Tables, templates and undo data keep their rows as a binary-serialized DataTable, and loading one reads whatever types the bytes in the file name. A damaged or tampered file can therefore make the loader build objects that have nothing to do with a table. Loading should build only the kinds of objects a saved table actually contains and reject anything else with a clear error. Files written on another .NET framework version must keep opening as before, since users have existing tables and templates they depend on.

There are two places where a DataTable is read back. One is the temp-file branch that wraps tbl.data in a MemoryStream. The other is the normal load that takes a stream from pb.ReadMemoryStream(tbLength, false). Both create a plain BinaryFormatter and call Deserialize with no binder, so whatever type names the stream holds get resolved and built. Setting RemotingFormat on this.table just before it is overwritten does not limit anything. I leave that line alone.

I want to keep the existing format, because moving to XML or some other encoding would break every saved table. So I plan to give both formatters a SerializationBinder that allows a short list of types: DataTable and its helper enums (SerializationFormat, MappingType, DataSetDateTime), PropertyCollection, Version, ArrayList, BitArray and Hashtable. It also allows System.UnitySerializationHolder, because column types and DBNull default values are written through it. That type is not public, so I fetch it by name from DBNull's assembly, and the loop skips it if it comes back null. Any other name throws SerializationException with "Type not allowed in a table: " followed by the type name. I compare only the simple assembly name and ignore the version, so mscorlib or System.Data written under another framework still binds.

I am not sure the list covers every column value. A DateTime, byte[] or Guid column may put other types, or arrays of them, into the stream. A test should round-trip tables with a wide mix of column types, nulls and default values through both load paths. It should also check that a stream naming a type outside the list fails with that exception. Other code that saves templates or undo data may also deserialize with BinaryFormatter, and that still needs a look.